Test comments in the login tests start with "Job 3:" and "Job 4:". These numbers point at an internal work plan that readers of the tests don't have, so they mean nothing to them. The comments should describe only the behaviour each test covers, without the job numbering.

In LoginTests, the comment above RegistersFamilyAndResendsConfirmation opens with "Job 3:". The one above SignsInRemembersAndSignsOut opens with "Job 4:". The rest of each comment already says what the test checks. The first covers registration, sign-in and resending the confirmation email. The second covers email sign-in, remembered sign-in across a restart, sign-out and forgot password. The prefixes add nothing a reader can use, and they go stale once the plan they came from is gone.

I'll drop the prefixes and capitalise the first word so each comment reads as a plain sentence. I'll keep the rest of the wording as it is. Nothing in the test code, its attributes or the "server" collection changes, so behaviour stays the same and no new test is needed. Only this test file is changing, so I should probably search the project for any remaining "Job N:" prefixes to keep the style consistent.